The end-of-game notice script builds its timer label through a helper in the Boo runtime library. The project should stop depending on that library for plain string building. Scripts then compile and run without it, and the code reads as ordinary C#.

In `Start`, `aviso_fin` sets the `Go_TIME` TextMesh text to `RuntimeServices.op_Addition(string.Empty, varS.TX_TIMER)`. That call is the only reason the file imports `Boo.Lang.Runtime`. The neighbouring scripts (`Mejoras_invest`, `aviso_msg`, `aviso_ver_final`, `evento_logros`) use the same helper for every concatenation, so I am removing it everywhere rather than keeping a thin wrapper. C#'s own `+` on strings gives the same result and drops the dependency.

Here I replace the call with `string.Empty + varS.TX_TIMER` and remove the using directive. Keeping the empty-string prefix makes the expression a string concatenation whatever type `TX_TIMER` has, and it renders a null as empty. The sprite line is unchanged. Other files need the same treatment. Precedence is the one trap: subtractions like `id - 1` must be parenthesised once they sit inside `+`. A quick check should confirm the timer label still shows the same text.